Every window that subscribes to EventCenter has to cast its event enum to int by hand, for example (int)EGlobalEvent.PayOrderSuccess, on each Register and Unregister call. This is noisy and easy to get wrong: a listener registered one way and removed another way could stay attached after the window closes. I want listener code in the payment and gift windows, this one included, to pass the event enum value directly, with no change in which handlers run or when they are detached. The cleanup of the tomorrow-gift values on removal must work as it does now.

Right now OnAddListener registers six handlers on EventCenter.Instance, from BuySuccess to UpdateUserDataInfo, each keyed by an EGlobalEvent value cast to int. OnRemoveListener unregisters the same six with the same casts and then goes on to clear the tomorrow-gift values. The sibling windows do the same with MessageType, UIBaseWindowEvent, CommandId, DDZLocalEventType and LocalNoticeType. The casts carry no meaning and only exist to satisfy an int-keyed signature.

The call sites can only drop the cast if EventCenter accepts an enum value directly. That part is probably handled elsewhere, and I still need to look at how it maps the enum to a key. If it keys on the underlying integer, behaviour is unchanged, and senders that still dispatch with a plain int keep reaching these handlers. If it keys on the enum type as well as the value, any code that still fires (int)EGlobalEvent.PayOrderSuccess would stop reaching BuySuccess, so I need to check the dispatch sites for every enum used here. The reverse is also worth checking: under integer keying, two enums that share an underlying value already share a key. That stays as it is and is not something to depend on.

I am not adding a separate overload per enum type, and I am not keeping the casts next to a new signature. Either would leave two spellings for one registration, which is exactly how add and remove drift apart. In this file I edit every pair on the Register and Unregister sides together, so each handler is removed with the same key it was added under. The rest of OnRemoveListener, including the tomorrow-gift clearing, is left as it is. The same mechanical edit goes into the other windows that change alongside this one. The small tidy-ups nearby, like the redundant (Action)null and the double GameObject cast, come along with it.

A test should register this window, raise EGlobalEvent.PayOrderSuccess and ReviveFree through the normal dispatch path, and check that BuySuccess and ReviveFree run. Then it should call OnRemoveListener, raise them again, and check that nothing fires. It should also check that an event raised with the raw int still reaches the handler, or fail clearly if that is no longer supported.